The example file's regions are misnested. The region holding the printing code is never closed before the Properties region opens. The date formatting helper those printers rely on sits alone at the very bottom. Tidy the layout so each region closes where it should, without changing behaviour.

The printing code around the component output, which writes "in effect today" alongside IsEffective, runs straight into the Properties region with no closing directive. The stray #endregion at the end of the file, after Format, is probably what closes it. So that outer region swallows Properties and everything after it. Format, which renders a DateTime as yyyy-MM-dd or "-" when it equals NullDefault.DateTimeDefault, ends up stranded after the component code helpers, far from the output methods that probably call it.

I'll move Format up beside the printing methods and close their region right after it, before Properties opens. That leaves a single #endregion for the helpers at the bottom. Simply deleting the extra directive would keep the regions balanced but leave Format in the wrong group, so relocating it is the cleaner fix. Format's body stays identical, so output is unchanged and no new test is needed. A clean build and the existing tests passing are enough to confirm that.